SendBlocking on BiN throws "The node did not respond in time" too easily. The timeout starts when the message is queued, not when it is sent, so a message stuck behind a busy outgoing queue can use up its whole TimeoutPeriod before it reaches the node. Broadcast senders are also left waiting out the full timeout when the stream closes with their message still queued or pending, or when sending the broadcast fails. I want the timeout to count only from when the message leaves the queue. Broadcast waiters should be released promptly in those cases, and a closed handle should be recorded as closed.

Today SendBlocking puts a PendingMsg on m_outQueue, pulses the sender and calls WaitOne once with msg.TimeoutPeriod. That clock covers time spent waiting in the queue as well as time waiting for the node. When the queue is backed up, the caller gets a TimeoutException for a message that may never have been sent. In the close path, m_outQueue is cleared and m_pendingBcast is disposed without signalling anyone. When sending fails, the code only writes the "A2" debug line. Any broadcast waiter in those cases sits until its timeout expires. The close path also calls CloseHandle on the handle but leaves m_handle holding the old value.

To move the timeout I wrap the wait in a loop. Before each WaitOne I check, under the m_outQueue lock, whether the PendingMsg is still in the queue. If the wait times out and the message was still queued at the start of that wait, I wait again. Once it has left the queue, one more unsignalled wait ends in the TimeoutException. I considered resetting the timer from the send thread when the message is dequeued, but that needs a new signal between threads. Polling for membership uses only state that already exists. The cost is that the total wait can run up to one extra TimeoutPeriod beyond the actual dequeue time, which is acceptable. The membership check is a linear Contains on the queue, which should be fine at the queue sizes involved, though that is worth confirming.

For broadcasts, the close path sets the WaitHandle of each queued entry whose Message is a CALLEMEXBroadcastMsg before clearing the queue, and does the same for pendingBcast before disposing it. The send-failure branch sets the handle when broadcastMsg is non-null. Unicast entries are still only dropped. Because they are no longer queued, their waiters fall out of the loop and get the TimeoutException the existing comment promises. I also set m_handle to (void*)-1 after CloseHandle so a repeated close does not close the handle twice.

Tests should cover three cases. First, a message that sits in a full queue longer than its TimeoutPeriod, then gets a response, must not throw. Second, closing with a broadcast queued, and with one pending, must release the caller before the timeout. Third, closing with a unicast queued must still end in a TimeoutException.